The sign-in tests only ever run against the saved server setup, so nothing covers the case where the saved server name points to a space the test server does not hold. In that case sign-in should fail cleanly: the user sees the "server version too old" reminder, and no agency ID is set. We need this case covered.

Right now the test helper SignIn always starts Play with SavedServer as the seed. Every sign-in test therefore runs with the same stored ServerIP and ServerName, and I can't exercise a login whose requests go to a path prefix the fake server doesn't answer under. Other parts of this work probably make the test server reply 404 for spaces it doesn't hold. I need a test that drives that path. I'll give SignIn an optional seed action that falls back to SavedServer when it's null. That keeps every existing call unchanged, and it's simpler than a second helper or changing PlayerPrefs after Start, which would come too late for the startup read.

The new test seeds ServerIP to 127.0.0.1 and ServerName to Other_space, then waits for a popup. It should pin down three things. The popup must say exactly "提醒: 当前服务端版本过旧，请更新后登陆". The server's Hits must include a request under /Other_space/api/ that got a 404. VirtualCCHelper.AgencyId must stay 0, so a failed login leaves no partial state. Whether the client really maps a 404 to that reminder, and whether the server records Status on each hit, still needs a look in the other files.